The company detail form's Cubes and cube Lists tabs lack any way to populate their model lists. Users who open a company record should see the saved cube models, and separately the saved cube lists, for the cube type currently in context. Each list should respect the personal / reference / shared filter chosen in the tab. Without this the tabs stay empty, and users cannot pick a saved analysis from the company record.

The form already keeps the cube context in _Contexte_TypeCube. It already holds the views dv_Cubes and dv_Listes_Cubes and the list boxes lst_Cubes and lst_ListesCube. It already has filter routines, Cube_Filtrer_Liste and ListeCube_Filtrer_Liste, which presumably apply the personal/reference/shared choice to those views. What it lacks is the step that actually fetches the documents. claAppXmldoc already does this elsewhere: claWinCube builds one with eDomaineDoc.Cubes and CByte of the cube type. So I'll reuse it here rather than query the document tables myself. I'll use eDomaineDoc.Cubes for models and eDomaineDoc.Listes_Cubes for lists, both keyed on CByte(_Contexte_TypeCube), and wrap Fill_Liste_Documents().dtDoc in a fresh DataView.

There is one loader per tab, placed in the matching region, because the two differ only in domain, view, filter routine and control, and that keeps each region self-contained. I run the filter before binding so the list box never briefly shows unfiltered rows. DisplayMember is libelle_doc and ValueMember is id_doc, so the selected value is the document id. A new view is built on every call, which makes a reload after the filter or the context changes simply another call. Whether callers already invoke these from the filter-change handlers still needs a look. A test should check three things: only documents of the current cube type appear, the filter is applied on first load, and the selected value is id_doc.